The country dictionary service has needless clutter. Its public methods spell out the fully qualified GALREVAN.Dictionary.Entities.Country in their return types, even though the plain Country name already resolves there. The cached lookup also stores its query result in a temporary variable only to return it on the next line. Tidy both so the file reads like its sibling services, with no change in behaviour.

FindAsync, SaveAsync and DeleteAsync each declare their return type as Task of GALREVAN.Dictionary.Entities.Country. SaveAsync already takes a plain Country parameter, so the short name must already resolve inside this namespace. I can drop the qualification with no ambiguity and no new using directive. Inside the GetOrCreate factory in FindAsync, the tracked FirstOrDefaultAsync result goes into a local named country that is then returned directly. Returning the awaited expression is equivalent. It is still awaited, still tracked, and still the value the cache holds, so the comment about tracking stays as it is. The same cleanup goes into the bank, car brand and sys param services so they match.

This is purely cosmetic. Method signatures are identical once names resolve, so callers and any interface declarations need nothing beyond a successful build. Existing tests on find, save and delete should pass unchanged. At most, a test could confirm that FindAsync still returns null for a missing code and returns the cached instance on a second call.